Saving a sale form with no charge line items crashes. When fields such as the charge amount, item name, item code, unit or quantity are absent from the posted form, the save fails with a null reference instead of simply treating the list as empty.

Right now the handler reads txtChargeAmount, hfItemName, hfItemCode, hfUnit and txtQuantity from Request.Form and immediately calls Split(',') on each. Request.Form returns null for a field that was not posted, which probably happens when the user deletes every item row, so the first Split throws. I want a missing field to count as an empty string. That is a small fix, and the existing Split calls can stay as they are, which is simpler than wrapping each one in a null check.

Splitting an empty string still gives a one-element array holding "". For item names I want an empty array, so the loop that follows, which I still need to check, probably driven by array_itemNames.Length, runs zero times and does not index into the other arrays. I leave the other arrays as they are. A test should post the form with none of these fields and confirm the save completes without creating any items.